Two problems in the model import code need fixing. When the source query returns no rows, the read routine still tries to close the progress status form, which was never created. That throws, and the error trap reports it as if it were a failure. Separately, the save routine always appends a fresh row, even when a row with the same ModelID already exists. The existing row is then updated, but a stray blank row is added too. Empty reads should finish quietly, and saves should add a row only for a new ModelID.

In the read routine, the status form `pub.fAAIAReadStat` is created and shown only inside the branch that runs when there are records. After `CloseRead`, the code calls `Close`, `Dispose` and then nulls the field unconditionally. With zero rows the field is null, so `Close` throws and the exception lands in the catch block, which presumably routes to TrapError. The fix is to wrap the teardown in a null check. That is better than always creating the form, because showing a progress dialog for nothing is pointless. The existing comment next to the creation says the Close call throws, so it needs rewording to say the call is skipped.

In the save routine, after `da.Fill(ds, DB_TABLE)`, a `NewRow` is always added and `Rows[0]["ModelID"]` is assigned. When the fill found an existing row, row 0 is that row, and the added row is left blank and would probably be inserted on update. I want the new row added only when `Rows.Count == 0`. The ModelID assignment belongs in the same branch, since an existing row already carries its ModelID. The later writes to row 0 then hit either the existing row or the fresh one, which matches what the comment claims. That comment needs rewording to describe the conditional add.

Tests should check that an empty result set produces no trapped error and leaves the status form null. They should also check that saving an existing ModelID updates its single row without adding another, and that a new ModelID still inserts exactly one row with that ID set.